Two bugs in the contact edit form. When "ship to different" is off, the shipping city is filled from the wrong text box. Editing the PayPal currency or signature on a contact with no PayPal details yet throws a null reference instead of saving the value.

In the handler that copies an edited field into the shipping fields when ShipToDifferent is false, ShippingCity is set from titleTextBox.Text. That is clearly the wrong source, so the shipping city picks up unrelated text. I'll point it at mobileTextBox, the control that handler feeds from. The name is odd for a city field, so I still need to confirm that mobileTextBox really is the city input on this form.

In the country combo handler and the signature validation handler, the code writes straight to publisher.PayPalDetails.ppCurrency or ppSignature. It assumes PayPalDetails already exists, and for a contact without PayPal data it doesn't. Rather than skipping the write, I'll create the record on first use with publisher.AddPayPalDetails() and assign it back, so the user's value is kept. Any other handlers that touch PayPalDetails probably need the same guard, and I should check them. Tests should cover three things. First, a contact with null PayPalDetails ends up with the selected currency and the entered signature. Second, a contact that already has details keeps its existing record. Third, the shipping city mirrors the intended box only when ShipToDifferent is false.